The report generator's private field that holds the name-change report table is misspelled, with a doubled "p" in "Report". The other two report tables are spelled correctly, so this one stands out. That makes the class harder to search, and a future contributor could easily type the correct spelling and get a compile error or confusion. Please fix the spelling everywhere the field is used in the class. The behaviour of report creation, row appending and periodic saving for CSV and PDF must stay exactly the same. This is a pure naming cleanup.

The class keeps three private DataTable fields, one for each report type: m_ExportReportTable, m_FailureReportTable and the name-change table. The third is spelled m_NameChangeRepportTable. The constructor sets it to null. When the report type is NAMECHANGE, the method that builds the report creates a new DataTable and adds one column per supplied column name. The row-appending path fills a new row by index up to the column count and adds it. The final save writes it through the CSV or PDF report object and then clears it. The interval save flushes it once it holds more than 50 rows.

Nothing is functionally wrong here. The problem is only the name. The sibling fields follow the pattern m_<Kind>ReportTable, and this one breaks it because of a typo. Anyone grepping for "ReportTable" misses it, and so does anyone typing the expected name. Typos like this also tend to spread as more code gets written against them.

The fix is to rename the field to m_NameChangeReportTable and update every reference inside the class. The references are in the declaration, the constructor, the NAMECHANGE creation branch, the CSV and PDF cases of the final save, the row-append branch, and the CSV and PDF blocks of the interval save. I could have added a correctly named alias or property and left the old field alone, but that would keep two names for one thing and gain nothing. The field is private, so the rename cannot reach outside the class. I'll still do a quick search of the project for the old spelling, in case something gets at it by reflection or sits in a partial class elsewhere. That seems unlikely, but it's cheap to check.

I will leave the logic exactly as it is. The "> 50" threshold stays. The null check before the interval flush stays. The PDF final save keeps passing true and the interval save keeps passing false. The Clear calls after each save stay. The local DataRow in the name-change append branch is called l_EachFailureRow, which is misleading, but it is a local and not part of this task. I'll leave it so the change stays a single-purpose rename.

There is one edge case to keep in mind: the final save calls Clear on the name-change table without a null check. That was already true before the rename and stays the same afterwards. It's worth noting, but changing it here would go beyond a naming cleanup.

For verification, the compiler does most of the work. Any reference I miss becomes a build error, because the old identifier will no longer exist. A useful behavioural test would create a NAMECHANGE report with a few columns and append more than 50 rows. It should check that an interval flush writes the rows and empties the table. It should also check that a final save in both CSV and PDF formats produces output with the expected rows. That pins down that the renamed field is still the one wired through every path.